The receipt-listing code that looks up a taxpayer's collections by TC identity number has accumulated clutter. The identity number gets converted to a number again even when it probably already is one. The local variable that holds the late fee (GECIKME) is misspelled, which makes the mapping into gecikmeZammi harder to read and search for. The same kinds of leftovers appear in the sibling lookup services. I want this tidied so the code says what it means, while the SQL sent, the rows returned and every field of the response stay exactly as they are.

The method builds a query joining BVKSICIL to V_BVKTAHSILATMAKBUZDETAY. It filters on MUKELLEFTIPI=1 and on TCKIMLIKNO, and the identity number is appended through SqlKolonEkle after first going through ObjeDonustur.KentLong. Rows are ordered by MAKBUZTARIHI, read into a DataTable, and copied field by field into the output items. TOPLAM goes to tahakkukTutar, GECIKME to gecikmeZammi and SONUCTOPLAM to tahsilatTutar. The late-fee local is spelled "gecicme" instead of "gecikme". Nothing is broken, but the name does not match the column or the output field, and a search for "gecikme" misses it.

The KentLong call on tc is probably redundant. In the sibling method, the value passed to the same query is declared long and assigned from ObjeDonustur.KentLong(sorgukriteri.tcKimlikNo) before it is used, and the assessment and debt lookups repeat the same long-to-long conversion. Before I drop the wrap here, I need to confirm that tc in this method is already a long. If it were a string, removing KentLong could change how SqlKolonEkle renders it into the WHERE clause, and that would be a behaviour change, not a cleanup. Assuming it is a long, passing it straight to SqlKolonEkle produces the same text. I am not adding a shared helper for the query. That would be a larger restructuring than this tidy-up calls for.

The late-fee local gets renamed to match the column. Both places that use it change together: the assignment from GECIKME and the write into gecikmeZammi. The other files get the same treatment. An unused taksitPlanBilgisiType allocated inside a loop is removed. A tahsilatBilgisiType array named after taksit plans is renamed. In the document service an ID read from BVKSICIL is named as if it came from a beyan table, and it gets a matching name. That service also has an unused VtIslem instance, a duplicated AD assignment, and KentString wrappers around values that are probably already strings; I will check their types before removing the wrappers.

A test should pin down that, for a fixed identity number, the generated SQL string is identical before and after, including the ORDER BY. It should also check that a receipt row's GECIKME still lands in gecikmeZammi while TOPLAM and SONUCTOPLAM go where they did. For the document service, the barcode and QR strings and the output file name should come out character for character the same for the same inputs.